Tests for the revive mod press a key and then advance one frame in dozens of places. Several test files each keep their own private helper for this, and others repeat the two calls inline. This should be a single shared step that every test file uses.

One auto-revive case also has no test. A teammate dies, his skeleton falls off the map, nobody else is standing, and the campfire is unlit. He should come back alive near the spot where he last stood, not at the fallen body or nowhere. This fallback needs to be pinned down so it cannot quietly regress.

Right now every keyboard-driven test does the same two things: `Host.Press(key)` followed by `Host.Frame()`. The revive tests do it inline. The backpack and penalty test files each define a private `ReviveAllKey()` wrapping those two calls. The panel tests have their own private `Key(KeyCode)`. So three copies of one idea exist, plus many inline pairs. If pressing a key ever needs an extra step, such as a second frame or clearing input state, I would have to chase it down everywhere.

I want one helper on `World` that takes a `KeyCode`, presses it and runs a frame. `World` already holds the scenario-level verbs the tests speak in: `NewRun`, `Teammate`, `Kill`, `Said`. "The player taps Y" belongs with those. `Host` stays the low-level harness, so `Host.Press` and `Host.Frame` stay as they are for anything that needs finer control. I could instead lift `ReviveAllKey` into a shared spot, but it only covers Y, and the panel tests need U too. A key-taking helper covers both, and the private copies can go.

The replacement has to keep behaviour identical. The panel tests that call `Host.Frame()` after the key press keep that extra frame. The helper only replaces the press plus exactly one frame, and nothing beyond it. The same goes for the inline pairs in the revive tests. In those, the assertions run straight after the frame: the chat-field case with the `EventSystem` selection, the self-revive at the hip, the solo-test-mode cases and the skeleton-overlap check. The single-frame timing has to stay.

While I'm in the revive tests I also want to cover a gap in auto-revive placement. The case is a body that has fallen off the world with no one left standing and no lit campfire to fall back to. The sensible answer is the dead player's last standing position. I still need to check that the placement code actually handles this path rather than using the skeleton's position or giving up. If it doesn't, that has to be fixed alongside.

The scenario needs care to be the real edge case. Auto-revive goes on with a 1-second delay, and the campfire found in the scene is set unlit. Bob spawns at 5 on x, and I run one second before killing him so his standing position has a chance to be recorded. After the kill I move his skeleton far away and below ground, to (300, -20, 0), which mimics falling off. Then I poison "me" with 1 so I pass out, leaving nobody standing to revive near. Running 1.5 seconds clears the 1-second delay with margin.

The test should assert two things. Bob is no longer dead, and his position is within 2 units of (5, 0, 0). The second assertion is what proves the fallback used his last standing spot and not the fallen skeleton or the unconscious reviver. The rest of the suite should pass unchanged after the key-helper swap, which is the check that the refactor kept timing intact.